The common client and server code now lives under the CarpaClient and CarpaServer.Common.Proxy namespaces. Files like this report view still import CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy, so they no longer resolve. The client needs to build again with no change in behaviour.

This report file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. The types it pulls from them now sit under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old directives probably fail to resolve. The fix is to point each import at its new namespace and leave the code that uses those types alone. I prefer this to aliasing the old names, because aliasing would keep two names for the same code alive. Many other client files carry the same stale imports, so they all need the same rewrite. One uses an odd Proxy.CarpaServerCommon form that should also become CarpaServer.Common.Proxy.

There are two edge cases. This file already imports CarpaClient.Common, so the rewrite leaves that directive twice. Also, a using of CarpaClient inside namespace CarpaClient.Report is redundant. The first is only a compiler warning and the second draws no compiler warning at all, but they are worth a cleanup pass. The check is that the whole client compiles with no type resolution errors and that nothing else changes.